The ModuleSubTypes enum carries several names for the same "no subtype" meaning (None, NotDefined, Unknown), and its jacquard members are named like generic subtypes. We want a single "undefined" value and jacquard members whose names say they are jacquard, so code reads consistently and subtype comparisons stay unambiguous.

In this jacquard-creation code, when colors are not being reduced, I collect keys of unflagged jacquards whose JacquardType is a net jacquard or equals ModuleSubTypes.StripeTwill. The enum is being reorganized. The empty-meaning values collapse into Undefined. The jacquard members get a Jacquard prefix, and the mapper from JacquardTypes now yields JacquardNetFull, JacquardNet1x1 through JacquardNet1x4, and JacquardStripeTwill. The old StripeTwill name probably will not exist any more, so this comparison has to use JacquardStripeTwill. I rename it rather than keep an alias, because an alias would bring back the duplicate naming we are removing. The filter's meaning stays the same.

IsNetJacquard() probably compares against the net members, so that extension needs a look to confirm it uses the new names. Every other reference to None, NotDefined or Unknown across the solution must move to Undefined. That includes the search filter, the subtype dropdown and repository view models. I also need to check persisted or serialized subtype values, since renaming or merging members could shift numeric values. A test should confirm that a stripe-twill jacquard still lands in jacKeysToCheck when doReduceJacColorsIfPossible is false.